Several scripts hold their reference to the scene's GUI controller (EldazaGUI or HowToPlayGui) in a field named m_Car, even though it is not a car. HowToPlayCounter uses the same name for its HowToPlayGameComplete reference. The name misleads readers about what the scripts control. The fields should be named for what they actually hold, with no change in behaviour.

In CameraPos, Start finds the "Main" object and stores its EldazaGUI component in m_Car. The touch handler then calls m_Car.MainCamera.Next() when the texture is hit. Nothing in that object is a car. It is the GUI/state holder that owns MainCamera, GameComplete, YourTime, CarPosition and PositionMe. The same misnaming appears in CameraH, Starting, GameCompleteFlag, Timer, HowToPlayTimer, HowToPlayGameComplete, HurdleBox and HurdleGameOverTrigger. HowToPlayCounter is the odd one: its m_Car holds a HowToPlayGameComplete.

I'll rename the EldazaGUI and HowToPlayGui fields to gui and the HowToPlayCounter field to gameComplete, so each name matches its type. I'll update every use in the same pass. These fields are private or default-private, so probably nothing outside each class refers to them. I'll still search the project for m_Car afterwards, and check the inspector for serialized references. Behaviour should stay identical. The quick check is a build plus one play-through: the camera button still cycles, the timer updates, and game-complete states fire.